When right-to-left text is drawn in the spreadsheet, the flag meant to request right-to-left reading order has the wrong numeric value. The text output API therefore gets a different option and RTL reading is never applied. It should carry the correct Win32 value so RTL cells render properly.

The internal `EtoOptions` enum, marked `[Flags]`, holds the option bits passed to text output. It sets `ETO_RTLREADING` to 0x800, and its summary comment claims that ETO_NUMERICSLATIN and ETO_RTLREADING share 0x800. That claim is wrong. Windows defines ETO_RTLREADING as 0x80 and ETO_NUMERICSLATIN as 0x800. So any caller that ORs in `ETO_RTLREADING` asks GDI for Latin digit shapes and never for right-to-left reading order. If the enum also declares ETO_NUMERICSLATIN at 0x800, which I still need to check, the two members alias each other and name formatting of combined flags is ambiguous.

The fix is to set `ETO_RTLREADING` to 0x80 and drop the misleading sentence from the summary. I won't change the call sites to work around the bad value. I should check whether any caller compensated for it, for example by testing for 0x800 or combining flags differently, because those would now behave differently. A test should check that `ETO_RTLREADING` equals 0x80 and shares no bits with `ETO_NUMERICSLOCAL`, `ETO_OPAQUE` or `ETO_PDY`. Ideally it should also check that RTL cell text is drawn in right-to-left order.